Several test classes each keep their own private copy of a helper that reads one column of a DataTable into a string array, and of a helper that runs work inside a transaction on the shared connection. The copies have drifted apart: one transaction helper always commits and offers no rollback. I want one shared version that every test class uses, so the helpers stop diverging.

Right now each test class carries its own private copy. The column reader is duplicated with different parameter names, and one copy is marked internal. The transaction helper exists in two forms: one takes a commit flag defaulting to true and rolls back when it is false, the other always commits. The duplication exists only because no common home was ever chosen. The Db class already holds the shared Conn and the Scalar helper, so it is the natural place. I'll make both helpers public static on Db, keeping the optional commit flag. Existing single-argument calls still compile, and those callers keep committing by default.

Callers then pick the helpers up through a static using of HosFees.Tests.Db, and each private copy is deleted. Db needs System.Linq for Cast and Select. One class already imports RptFeesReceiptTests statically to reach its Col. Since that Col is going away, I should check that Col no longer resolves ambiguously there.